Several test classes each carry their own private copy of the free-port finder, and some also copy UDP send and suit-packet helpers. The copies differ: some probe with UDP, some with TCP. The tests should share one consistent set of loopback helpers so they stop drifting apart.

In ReceiverTests, FreePort opens a UdpClient bound to 127.0.0.1 on port 0 and returns the port the OS assigned. The studio runtime tests have their own UDP/TCP variant plus SendUdp and SuitPacket. StudioHostTests and TransportTests probe with a TcpListener. I'm moving all of this into a shared internal static class in Program.Tests. Each test file then pulls it in through a using static import, so the call sites keep their short names.

ReceiverTests sends datagrams, so the shared FreePort's default socket type, Dgram, fits. Its existing FreePort() calls can stay unchanged. Callers that need a TCP port must pass SocketType.Stream explicitly. A probe on the wrong protocol could hand back a port that is busy for the real listener. Two things probably need a look: whether ReceiverTests' own usings, such as System.Net.Sockets, are still needed, and whether other test files define a FreePort of their own that would clash with the import. The receiver tests should still bind and receive on the port they are given.